The movement system is hard to read. It works, but it is full of leftovers that mislead anyone maintaining it. Variables are misnamed: a speed is called a destination, a distance is called a magnitude, and a rotation step is called a vector. There are redundant casts in parentheses, dead branches that set a value to what it already was, and an animation list with repeated entries. Comments still refer to old uppercase event names that no longer match the enum values. The file should be cleaned up so it reads truthfully, with no change in behaviour.

This pass through the movement system is meant to be purely cosmetic. The per-frame update steps each moving entity by direction.normalized * dt * destinationSpeed, clamped to the remaining vector. Rotation adds Difference * dt * rotatingSpeed to the Y angle and counts down RemainingAngle. The event handlers unpack typed event data, and CheckIfAnimationIsOtherThan reports whether any playing clip lies outside a given set. None of that logic needs to change. What is wrong is how it reads.

Several names actively mislead. In OnMoveTowardsEntityWithoutNav, the float pulled from IntIntFloatData is called goalDest, yet the comment next to it says it is passed as the forced speed, and it goes into MoveEntity's speed slot. I'll call it speed. In MoveEntity, a Vector3 named distance holds an offset and a float named magnitude holds the distance. I'll rename them offset and distance so the run check reads "distance >= minimumDistanceToRun". The rotation increment is a scalar in degrees, so rotationVector becomes rotationStep. In CheckIfAnimationIsOtherThan, checkAnimation and check say nothing. otherIsPlaying and isOther describe what the booleans mean, and the explanatory comment has to follow the rename.

Then there is dead weight. The checked-animations array in OnRotateToFinished lists "walk" three times, with a comment justifying the duplicates. Since the check ORs over "not equal to any name", duplicates cannot change the result, so I can shrink it to idle, run and walk and drop the comment. In RotateTo, the animation is set to "walk" and then, if difference > 0, set to "walk" again. That branch goes. The difference variable is declared as 0f far above its only real assignment, and desiredYAngle just aliases rotation. I can compute difference directly from rotation minus the current euler Y after the normalisation block, and move the "angle between entity and old looking direction" comment there. OnEnableRunningMovement can assign the cast directly. The double-parenthesised casts on e.EventData throughout the handlers and skip handlers reduce to single casts, and the extra parentheses around the movement vector expression go too.

The comments mentioning STOP_ANIMATION, ROTATE_TO and WALK_SPEED_CHANGED refer to names that don't exist in the enums the code actually uses: MynosActionType.StopAnimation, the RotateTo action, and MynosEventType.CharacterMovementSpeedChanged. I'll rewrite them to match, since grepping for the uppercase names leads nowhere.

Edge cases to keep in mind: the normalisation of rotation into [0, 360] must still happen before difference is computed. Moving the declaration must not reorder that, because difference has to use the normalised value. The wrap into [-180, 180] that follows stays untouched. Reducing the animation array is behaviour-preserving only because the loop uses &= over inequality, which I've confirmed. The same tidy-up style (dropping (object) casts on RegisterListener and QueueEvent, renaming obj to entity) is going into a couple of other files in the same sweep. Those casts are only safe to drop if the event manager's overloads still resolve the same way, so that needs a look, but it doesn't affect this file.

No test should see a difference. Useful checks are that an entity moving at speed 5 with dt 0.02 still steps 0.1 and snaps onto the destination when closer than that. A 90-degree turn at speed 3 should still finish by RemainingAngle and snap to FinalRotation. MoveTowardsEntityWithoutNav should still forward its float as the speed, and a non-positive value should still fall back to walk or run. CheckIfAnimationIsOtherThan should return true only when a playing clip is named something other than idle, run or walk.